The equation-logging calls for the HSS mitred knee checks still tag their log entries with the old numbered priority name, Priority1. The priority enum now uses descriptive level names, so these calls need to use the matching level for them to build and log consistently.

This method logs either a substituted expression or a plain "{6} = 8.0" form, depending on the branch. Both go through EqEquation.AddEquationToLog with reference 6 and EQuationPriority.Priority1, the plain form with a seven-string array. The priority enum now names its levels descriptively, and the other equation classes are being moved to High at the same call sites. So I'll replace Priority1 with High in both branches. That keeps the top-level tag while matching the new naming. I'm not choosing a different level, because nothing here suggests these knee-factor equations should rank lower than before.

The format strings, arguments and Calc all stay as they are. Every remaining Priority1 reference in the project needs the same treatment, or the build will break. A quick check is worth doing: both branches should still log at the top level, and the "8.0" text should come out unchanged.